The accounting test suite covers contracts, pricing rules, GRP forecasts, quotas, playlists and sale by the minute. It does not cover contract sections, invoices (receipts), daily schedules or bookings. Bookings matter most here. Saving a booking is supposed to open a daily schedule for each day it covers on its channel. Saving the same booking again, for example after editing a note, must not create a second schedule for a day that already has one. We want screen-level tests for these records, and a rule that a channel can have only one schedule per day.

The test class drives each screen through its own controllers via `CatalogueTests.Maintain`. Each record type gets one fact, which creates the parent rows the record needs and removes them afterwards. Customers already follow this pattern. Contract sections, receipts, daily schedules and book schedulers have no facts yet, so I am adding them the same way. I am also updating the class summary to list contract sections, invoices and daily schedules.

The real gap is bookings. As I understand it, the book scheduler writes a daily schedule for every day in a booking's range each time the booking is saved. `Maintain` creates a record and then edits it. For bookings the edit is a note change ("Phát buổi tối"), which means a second save over the same days. Nothing currently stops that second pass from adding a duplicate schedule for each day. My fix is a `Validate` override in the daily schedule business rule service. It rejects a schedule when another one on the same `ChanelID` falls on the same date. It compares `Date.Date`, so a time part on either value does not matter. It also skips the record's own `ID`, so editing an existing schedule still passes. The error text is "Lịch phát sóng của kênh trong ngày này đã có". The base validation runs first.

I could make the book scheduler check for existing days before it writes. I could also rely on a unique index in the database. I prefer the rule in the daily schedule service because it guards both routes: the daily schedule screen and the booking save. The comment on the override records why existing days are skipped. I still need to confirm how the book scheduler handles a failed validation. Probably it just moves on to the next day, and if it does not, I need to adjust that too.

The facts need some fixtures. `AddContract` inserts an active contract valid from 1 January to 31 December 2026, and `RemoveContract` deletes it. The contract section fact links a section to that contract and edits `MaxBookSpot` to 40. The invoice fact uses `ReceiptModel` with the contract code and ID, and edits `Amount` to 7500000. It formats the amount with "0" so the comparison does not depend on decimals. The daily schedule fact needs a channel of its own. It uses dates in 2031, moving from 2 to 3 March, so the edit does not collide with any schedule under the new one-per-day rule.

The booking fact needs the most setup. It needs a channel, a contract, a contract section valid through 2026, and a tape with a duration of 30. It also needs a "BookScheduler" resource added through `TestDb.AddResource`, because saving probably writes audit rows against it. Cleanup has to remove rows in order. The daily schedules go first because they point at the channel, then the channel, section and tape, then the `Audit` rows for the resource, then the resource itself. The contract goes last.

The test has to pin down the count. A booking registered for 1 to 10 March 2026 must leave exactly 10 rows in `DailySchedule` for its channel after both the create and the edit. If duplicates leaked through, the count would be higher. If the booking failed to open its days, the count would be lower.